The offer request form's supplier selection button does not load its icon reliably: reading the .ico file from the resources folder can fail, and then the supplier column never gets its lookup editor. The form should open with the button icon and the supplier column working.

When setting up the supplier column, the code builds a glyph button and loads findBoton.ico from the RECURSOS\IMG folder with Bitmap.FromFile. It does this on every call. As the comment says, if reading throws, the column editor assignment below never runs. The file is an icon, not a plain bitmap. GDI+ decoding of .ico through Image.FromFile is probably the weak point here. It can fail on some icon encodings, or pick a frame badly. Loading it through the Icon class and calling ToBitmap uses the icon decoder and returns an ordinary Bitmap, which is the type Buttons(0).Image expects. I only need to touch that one line and reword the comment so it no longer names FromFile.

A missing file still throws. The change does not alter that, and the comment stays accurate about it. The icon is still read from disk on every call.

A test should open EA_PeticionOf_T_General, take its grid, and read a supplier cell such as idProveedor3 on the first row, expecting 0. That pins down that the form loads its grid without that failure.